The prospectus editor form's code is full of misspelled identifiers. Examples are frmZagglavlje, vGridControlZaglavnje, vBliansAktiva, vBilanstStanjaAktivaMSE, vBilansUpsehaMSE, brnAddRow, btnCalculatedFild, CreteSingnature and BindExpresionsFormSchema, plus a field called prospecTypes. A couple of comments are written in an unrelated script instead of the local language. These names make the code hard to search and easy to misread. Every name should be spelled correctly and consistently across the form's source files. The application must behave exactly as it does now, with no change to loading, validation, signing or saving of prospectuses.

The form class is split across several partial files: a main file, a designer file, and files that create prospectuses and bind grids. Right now the fields, methods and parameters carry typos. The header confirmation dialog is held in frmZagglavlje and its handler is frmZagglavlje_EventConfirm. It is built from vGridControlZaglavnje.DataSource during save. The save path calls CreteSingnature, and schema expressions are bound by BindExpresionsFormSchema. The grids vBliansAktiva, vBilanstStanjaAktivaMSE and vBilansUpsehaMSE, and the ribbon buttons brnAddRow and btnCalculatedFild, are declared with these misspellings. CreateNewProspect takes a parameter prospecType and stores it in a public field prospecTypes. Nothing is functionally broken. The cost is readability, because searching for "Bilans" or "Signature" misses vBliansAktiva and CreteSingnature.

Because this is one partial class, every identifier has to be renamed in every file at once, or the build breaks. That means the declarations in the main file, the instantiations and BeginInit calls in the designer, and the uses in the binding code. It also covers the create-prospect code, where CreateSignature is called after the header row is added. I will rename declarations and all references together. I will also update comments that mention old names, such as the notes about CreateSignature and btnAddRow_ItemClick. The stray comments above the aktiva grids get replaced with plain "bilans aktiva".

I am choosing a straight rename rather than keeping the old names with aliases. Almost all of these members are private, so no outside caller depends on them. The one exception is the public field prospecTypes, which becomes currentProspectType. That name also fixes the odd plural, since the field holds a single type. Other forms or classes in the project may read it, so I still need to search the whole solution for prospecTypes before finishing. I also want to check the remaining files in this change for any leftover references.

Some names must not change, and I need to be careful with them. The ProspectType enum members stay as they are. As the comment in CreateNewProspect explains, the schema file path is built from the member name, with underscores turned into hyphens. Renaming a member would load a different .xsd. String table names such as "zaglavlje", "maticni_podaci" and "bilans_stanja_aktiva_msfi" belong to the data format and stay untouched. The designer probably also assigns each control's Name property and wires event handlers such as the add-row ItemClick by method name. Those strings and handler names need a look too. A resource file may also key entries by control name, so I should check that the old names do not survive there and silently drop settings.

Renamed event handlers need their subscriptions updated in the same step. frmZaglavlje_EventConfirm is attached in code right where the dialog is created, so that is easy to keep consistent. The add-row and calculated-field button handlers are probably subscribed in the designer, and I will rename those handlers and their subscriptions together. Otherwise a button could end up wired to nothing.

For verification, the first check is that the solution compiles with no reference to any old spelling left. After that, behaviour should be pinned down. Creating each prospectus type should still load the matching schema. The aktiva, pasiva and uspeha grids, both MSFI and MSE, should still bind to their tables. The add-row and calculated-field buttons should still respond. Saving should still show the header confirmation dialog and reach the confirm handler. It should also produce a file with a signature identical to one produced before the rename.